The fabrication tagging helpers still read the Revit document through an unqualified `Document` member, and that no longer fits how the rest of the add-in reaches the active document. Commands elsewhere are moving to one shared access point. This file should follow suit so it keeps building and always acts on the same document and active view as those commands. Behaviour must not change. That covers the view checks before tagging, manual placement of a tag symbol, finding a part's existing tags, and creating and positioning new tags.

Right now every document access in this file goes through a bare `Document` name. `CanDoTagCommand` uses it to check that the active view is a `ViewPlan`, `ViewSection` or `View3D`, and that a 3D view is locked. The manual placement path uses it to resolve the `FamilySymbol` for the tag type id and to build a `UIDocument`. The lookup of existing tags passes it and its active view id to a `FilteredElementCollector`. Tag creation passes it to `IndependentTag.Create`, and its `ActiveView` goes to `FabTagPositioner`. Since `Document.ActiveView` is read as a member, `Document` must resolve to a property or field in scope, probably inherited or declared nearby. That source is going away in favour of the shared `VMREVIT` entry point, which other code already uses for things like `VMREVIT.ItemPropertiesPalette`. I'm also switching a command's `UIApplication` construction over to `VMREVIT.Document`.

I'll qualify every use as `VMREVIT.Document` rather than declare a local property in this class that forwards to it. A forwarding property would keep the bare name alive. That name is easy to confuse with the Revit `Document` type, and it would hide where the document really comes from. Qualifying each use is explicit, and it matches how the other callers are being updated. It's a mechanical change: no logic, conditions or messages move. The "INVALID VIEW" and "3D VIEWS MUST BE LOCKED" checks, the swallowed Escape during placement, and the tag filter on the first tagged reference's `HostElementId` all stay as they are.

The main risk is that `VMREVIT.Document` might not be the same object the old member returned at the moment these helpers run. For example, it could be unset or stale if the user switches documents between commands. I still need to look at how `VMREVIT.Document` is assigned and whether it is refreshed per command. If it can be null, `CanDoTagCommand` would fail on `ActiveView` rather than show its message. The old code carried the same assumption that a document is present, though. Other pieces of this broader rework, such as `ItemCustomId` grouping by `int` and services becoming `VMRDBService`, are separate, but they have to compile together. Any remaining bare `Document` references in other files need the same treatment.

A test should show that `CanDoTagCommand` still rejects unsupported views and unlocked 3D views. It should show that tags found for a part are limited to the active view of the current document, and that a created tag lands in that view and is positioned by `FabTagPositioner`. Running these with two documents open would show that the helpers follow the document `VMREVIT` reports.